The altitude difference computed from face-left and face-right readings comes out wrong. The vertical angle reaches cos and tan in degree-minute-second form instead of radians. The record-count helper also still calls the database helper by its old query method name. Both should give correct results.

The record-count routine builds a TorvazaDataBaseApplication, runs the SQL through GetDataSet, casts Tables[0] to a DataTable and counts its rows. The helper's query entry point is probably now QueryDataSet, so this call has to follow it. Only the first result set is counted, and that stays as it is. I still need to search the project for other GetDataSet callers.

The AltitudeDifference overload that takes dL and dR calls the two-out 垂直角计算 and passes verticalAngle straight into SlantToLevelDistance and the inner AltitudeDifference, which use cos and tan. As its comment says, that angle comes back in RadinToDpMS form, so the trigonometry is fed the wrong unit. I could convert DpMS to radians at this call site, but that leaves the trap in place for every other caller of the overload. I would rather make the two-out 垂直角计算 return radians and fix the comment here to say so. Any caller that displays the angle then has to convert it itself, which needs a look. A test should check a known dL/dR pair with slant distance, i and v against a hand-worked height difference. It should include a negative (depression) angle, where DpMS sign handling is easy to get wrong.